Several local variables in the archive and model readers have names that do not match what they hold, which makes the parsing code hard to follow and easy to break. In the texture extraction, the integer read from the header and written back into the rebuilt DDS header is called a pitch but holds the mipmap count. In the model reader, the offset used to jump to the material list is called a generic "main" offset. In the skeleton reader, the array of bone header positions has a vague name. Rename these so the code reads accurately. Behaviour must not change.

In the texture path, an integer is read from the input header after skipping 8 bytes past `imgType`. It sits in a variable named `imgPitch`. Later, while building the DDS header, that same value is written straight after a literal zero, and then eleven fill-in words follow. Nothing here computes a pitch. The value is copied through unchanged, and its slot in the rebuilt header is probably where DDS keeps the mipmap count. Near the top of the function there is also a `hasMipmaps` flag. I am fairly sure the field is the mip count, so `mipCount` is the better name. If I have the header layout wrong, the rename would mislead the next reader, so I want to check the slot position against the DDS header layout before settling on it.

In the model reader, `mainOffset` is set inside the `FC9E1595` branch by adding a relative int to the current stream position. Later it is used only once, to seek at the start of the "Find the Material List" region. Naming it `materialOffset` makes that link obvious. `mainType` and `mainID` stay as they are, because I don't have evidence for anything more specific.

In the skeleton reader, `jFilePos` holds one position per bone. Each entry is taken 8 bytes before the point where the search for the bone header pattern ends, and the foreach then seeks to each one to read `boneID`. `boneOffsets` says exactly that. The loop variable is already called `bone`, so it reads naturally against the new name.

This is a rename only. No types, arithmetic, read order or write order change. The declarations change together with every use: for `mipCount`, the assignment and the header write; for `materialOffset`, the assignment and the seek; for `boneOffsets`, the allocation, the store and the foreach. All three are locals, so no other file can refer to them, and I don't need to search the project for callers. I'll still build to confirm I haven't missed a use. One thing to check is how the compiler's definite-assignment analysis treats `materialOffset`: it is assigned inside an if branch and read later. That behaviour is the same before and after the rename, so renaming neither adds nor removes a warning or error there.

For testing, the point is equivalence. Extract a known texture archive and a model with a skeleton using both the old and new builds, then compare the output bytes. The DDS files should be identical, including the mipmap-count field. The parsed material list and bone IDs should match too.